Across the Ebx SDK type classes, every `EbxFieldMetaAttribute` carries an explicit cast on its type argument. It appears as `(global::System.Type)null` in some files and `(System.Type)null` in others. The casts add noise and are written two different ways. They make the generated-style field declarations harder to read, and they inflate diffs whenever these classes are touched. I'd like every attribute usage to pass a plain `null` for that argument, consistently across all files, with field metadata and behaviour unchanged. The type codes, offsets, array flags, element type codes and field indices should all stay identical.

Right now each property in this class, the mouse-input listener with `PlayerId`, `CursorStyle` and the block of `ListenFor*`/`Consume*` bools, is decorated with `EbxFieldMetaAttribute(typeCode, offset, (global::System.Type)null, false, 0)`. The third argument is always null here. The cast exists only to spell out that the null is a `System.Type`. Other files in the SDK do the same thing, but some use `(System.Type)null` and others `global::System.Type`. That inconsistency is what makes the pattern stand out as clutter.

The question is whether the cast does anything. A bare `null` passed to an attribute constructor only needs a cast when overload resolution is ambiguous. That would mean two constructors with the same arity where the third parameter is a different reference type. I still need to check `EbxFieldMetaAttribute`'s constructors. I expect the same call shape is already used everywhere: a numeric type code, an offset, the type, a bool array flag and an int. If that is the case, there is a single applicable overload and `null` binds to the `Type` parameter unaided. The compiled attribute blob should be the same, because the argument is still a null `Type`.

Some call sites pass an int offset such as `24` or `1` rather than a `uint` such as `48u`. That shows up in several of the accompanying files. It suggests either an implicit int constant conversion to the offset parameter or a second constructor overload. If there is an int-offset overload that also takes a `Type` third parameter, then removing the cast is still unambiguous, because the offset argument already picks the overload. But if any overload has a non-`Type` reference parameter in that slot with a matching arity, a bare null would become ambiguous. The compiler would catch that, so building the whole SDK is the real check.

I prefer dropping the cast over normalising everything to one spelling, such as always `global::System.Type`. The cast carries no information. Removing it shortens every attribute and also eliminates the `global::` versus non-`global::` split in one step. Replacing it with `typeof(...)` would change semantics, so that is not an option. Introducing a named constant would add a new symbol for no benefit.

Everything else on these lines has to stay byte-identical. In this file that means type code 16517 at offsets 48 and 52 for the two enum-ish fields, and 16547 for the bools at offsets 56 through 65. The `HashAttribute` values and `FieldIndexAttribute` values stay as they are, and so do the doc comments. Reflection-based readers and writers that look up these attributes should see the same values. I'll apply the same edit to the other SDK files with this pattern, including the list field in `MetaMorphWeights`, where the array flag is `true` and the element code is 24883. Only the cast goes there too.

For verification, a test should reflect over one or two of these properties, such as `ListenForPrimaryButton` and the `Weights` list. It should confirm that the attribute reports the same type code, offset, null type, array flag and element code as before. Beyond that, a clean compile of the SDK assembly with no ambiguity errors is the main signal. Round-tripping an existing Ebx asset through read and write should still produce identical output.